The reconciliation entry class in the data exchange code refers to members of `AuflistungenPatiententransfer.artAbgleichWert` by names (`Unbekannt`, `Bestandswert`, `Importwert`) that no longer match the names used for that enumeration elsewhere in the import reconciliation code. This blocks a clean build and makes the mapping hard to trust. An entry should say "keep the database value", "take the imported value" or "not set" using the enumeration's actual members, with its behaviour unchanged.

The `ArtAbgleichWert` getter derives its value from two flags. It starts from `Unbekannt`, switches to `Bestandswert` when `SollBehaltenWerden` is set, and otherwise to `Importwert` when `SollErsetztWerden` is set. The constructor does the reverse with a switch: `Bestandswert` sets `SollBehaltenWerden`, `Importwert` sets `SollErsetztWerden`, and any other value leaves both flags false. The reconciliation mediators now use `datenbank` and `import` for this enumeration, so these three names are probably no longer members of it. I map them to `nichtGesetzt`, `datenbank` and `import` and update both comments to match. I do not add a translation layer or aliases. That would keep two vocabularies for the same three states, and the mediator code is moving to the single naming anyway.

The logic stays exactly as it is. `SollBehaltenWerden` still wins when both flags are true, and unrecognised values still leave both flags false. Events raised in the constructor still reach no subscribers. Other references to the old member names across the project still need a search, because they would break the build in the same way. A test should construct an entry with `datenbank`, `import` and `nichtGesetzt` and check that `ArtAbgleichWert` returns the same value each time. It should also check that with both flags set the getter returns `datenbank`.